The service-train test for rail dirt only checks a small case: ten spots on station track 1, a very slow crawl, and that they end up clear. It does not reflect what free hunt actually lays out, which is the pool's 100 spots together with its clean task. It also never checks that one cistern tank is enough to wash all of it, that the task pays its points, or that driving over dirt above 5 m/s washes nothing. We want the test to cover that full free-hunt scenario, so regressions in washing, water use, scoring or the speed limit get caught.

Today the test loads the service train at level 28 and waits 200 frames so the random generator has cleared the pool. It then lays ten spots from point 22 with GenerateRaildirt and asserts that exactly ten RailDirt objects exist and that GetFirstRailDirtNotClear returns 0. After pressing RepairTrack it crawls at 0.5–1.5 m/s for up to 20000 frames or until Train.pos.x reaches 200. Once per rendered frame it fires OnTriggerStay on every active spot within 3 m of clean_cube, and at the end it asserts that all spots are clear. That shows the box can wash, but only under conditions that free hunt never produces.

Several things are missing. Free hunt lays the whole pool of 100 spots, 4–7 m apart, and then creates a task for them. So water consumption over a long stretch goes unchecked, and so does the score the task pays. The trigger is also sent once per frame, while the physics engine sends OnTriggerStay once per physics step. Washing that depends on step count, such as water use or opacity drops, is therefore driven at the wrong rate. To fix that I give Frames an optional physicsStep action that is handed to Host.RunFrame. The washing callback can then run in each physics step, the way the engine would run it. This is better than calling the trigger in the frame loop and guessing at step counts. Other callers of Frames keep the same behaviour.

For the setup I load 27 rather than 28. As I understand it, the forced no-ads build adds one, so 27 lands where free hunt's rail dirt begins. That should be verified if the test does not land on the expected track. Waiting 200 frames for the random draw is fragile. Stopping all coroutines on RailDirtGenerator.RDG avoids it: the draw comes 180–480 s on, and I lay the spots myself instead. I lay 100 spots from point 22, give them 120 frames, and then call generate_raildirt_clean_task so the task exists just as in free hunt. Before the run I assert that wagon_tc[4] holds a full tank. I drive the washing car, wagon[3], to x > -250, which is short of the first spot.

The wash phase crawls at 2–4 m/s for up to 40000 frames until every spot is clear, then stops. I assert that all spots are clear and that the tank's cargoLoaded is still between 0.01 and 1. So one tank is enough, with water still left in it. The completion check runs about a second later, and the points are counted in one per frame. After 800 frames, Text_SCORES must therefore be at least 500 above its starting value.

The second phase checks the speed limit. I lay ten fresh spots from point 35. These should reuse the pool's first ten objects, so the test filters the spots that are active again. It asserts there are ten of them and that all lie more than 80 m ahead of the car, leaving room to reach speed. At full throttle I wait until one spot is within 3 m of the box. The velocity magnitude of wagon[3] must then exceed 5 m/s, since that is the body RailDirt reads. The clean status must still be on.

Next I run the car past the last of those spots, with the wash callback limited to them. None may be clear or have an opacity below 0.75. That allows for a little washing in the physics steps before the car passes 5 m/s, but it rules out real cleaning above that speed. AssertNoErrors closes the test as before.